Facebook sign-in and SMS login call fixed Facebook and Account Kit addresses, and they force the redirect to https. Because of that, the end-to-end tests cannot run the Facebook flow against the local test server. These endpoints should be configurable through the environment, the way the API, Maps and internet-check hosts already are.

Today the constants class reads ATENDIMENTO_HOST_INTERNET and ATENDIMENTO_MAPS_URL from the environment and falls back to production defaults. The Facebook endpoints are not handled that way. The OAuth dialog page, the SMS login page and the Graph profile request each build a hardcoded https URL. The two pages also rewrite "http:" to "https:" in Configuracoes.APIUrl for the redirect. Against a local http server, the WebView never reaches the fake dialog, and the redirect would point to an https address that does not exist there. I'll add three static readonly strings next to the Maps URL, using the same pattern: an environment variable with the current production value as the fallback. That keeps behaviour unchanged when the variables are unset. The pages and the SAL request then use these values, and the https rewrite goes away so the redirect is built from APIUrl as it stands. The Graph default keeps v2.10, and callers append /me.

The test environment sets the three variables to paths on its local server. A test should tap "facebook" for an unknown account and pin that the signup screen opens already filled with the profile's name and email. The server probably needs fake endpoints to answer these paths, which still needs a check.